Several menu scripts keep the menu panel mask (the overlay that blocks clicks into 3D space) in a field called `go`. The name says nothing about what it holds. In one script it is also shadowed by an unrelated local. Rename it consistently so the code reads clearly.

In OpenMenu, the field `go` is filled in Start from MyGameObjectManagement.GetMenuPanelMask(). ToggleMenu switches it on before activating the menu animator's object. Several other scripts use the same pattern with the same vague name: ShowAlbum, OpenSurvey, OpenSlide, OpenSettings and HideCanvasMenu. There the field is switched off when a page opens or at startup. HideCanvasMenu is the worst case. Its Escape handler declares a local `go` for the "Tree" object, and that local shadows the field. The code currently carries a comment explaining that the two are different things.

I'll rename the field to `menuPanelMask` in every one of these scripts so they stay consistent. I'll leave the local in HideCanvasMenu alone, since renaming the field ends the shadowing. Its explanatory comment then has no purpose, so I'll delete it. DSTMask already has a descriptive name and stays as is. The behaviour is identical; these are private fields.